In the result-screen tutorial, the CanvasGroup field is named TownAlpha, even though it has nothing to do with the town. It holds the tutorial's own canvas group. The misleading name makes End() hard to read, so it should describe what the field really holds.

ResultTutorial caches the CanvasGroup on its own GameObject during setup with base.GetComponent<CanvasGroup>(). End() uses it to set alpha to 0 and blocksRaycasts to false. It then advances step, deactivates the object and marks the tutorial as ended. The field is called TownAlpha, which reads like a reference to some town screen's alpha, not this tutorial's canvas. That will mislead anyone reading End(). I'm renaming it ResultTutorialCanvas so it says whose canvas group it is and that it controls more than alpha.

This is a pure rename, so behaviour stays exactly the same. The field is private, so only this class uses it. Still, I'll check that no serialized data or scene reference depends on the old name. A quick play-through of the result tutorial should confirm that it hides and stops blocking input at End(), as before. The same clearer-naming pass is happening in the character classes, for example popup and skillPower.